Tests that look up goombas, coins, mushrooms or the helper through the host's entity lookup get raw colliders back. Every caller then has to convert each collider into its game entity before it can check position or death. The lookup should hand back the entities themselves, so tests can read them directly.

Right now `Host.Entities(name)` collects every collider on the "GoombaWorld" layer inside a huge box around the origin. It keeps those whose object name is the given name plus " (world)" and returns them as a `Collider2D[]`. Each test that uses it, in the goomba-on-bumped-block, squish and movement checks, repeats `.Select(c => c.GetComponent<EntityRef>().e)` before doing anything. Nobody seems to want the collider itself; they want the `GameManagerWorld.Entity` with its `p`, `dead` and `go`.

So I'll do that mapping once inside `Entities` and change the return type to `GameManagerWorld.Entity[]`. The doc comment should say it returns entities that have a collider. Then those callers drop their own `Select`. The edge case is a matching collider with no `EntityRef`: `GetComponent` would return null and the lookup would throw. Before, that threw only in the callers. That's probably acceptable, since every world entity should carry one. The existing tests already pin the behaviour through `Single` and `ToList` on the results.